Converting a value with ObjectUtils.Cast<T>(value) is verbose at call sites such as reading a database column or an instance property. I want to write value.Cast<T>() instead. LINQ's element-wise Cast on sequences must keep working in code under the Commons namespace.

Today Cast<T> is a plain static helper. It returns the value as-is when it is already a T or is null. It converts through Convert.ChangeType with the invariant culture when both sides are IConvertible, and otherwise does a direct cast. Making it an extension on object only needs `this` on the parameter, and callers like Get<T> and the drop-table loop can become Get(key).Cast<T>() and reader[0].Cast<string>().

The catch is extension lookup order. In a file under Commons, the enclosing namespace is searched before file-level usings. So someList.Cast<int>() would probably bind to the object overload and try to convert the whole list to one int instead of reaching System.Linq. I am adding an IEnumerable overload that forwards to Enumerable.Cast. Being more specific than object, it wins for sequences. That is simpler than asking every caller to qualify the LINQ call.

One edge needs checking: anything statically typed as IEnumerable, string included, now takes the sequence overload, even through ObjectUtils.Cast. I still need to review the other call sites for that. Tests should pin down three things. Numeric conversion through the extension form must work. Null must come back as-is. A List inside a Commons namespace must still cast element-wise.